Drawing the chart axis leaks GDI objects. For every tick label it draws, the axis code creates a new pen, font and brush and never frees them. Charts with many ticks, or charts that redraw often, pile up native handles until they are collected. Those handles should be released as soon as each tick is drawn, and the output should look exactly the same.

Inside the tick loop, the axis drawing code builds a fresh `Pen(Color.Black, 1)` for the short tick line. It also builds a `Font("Arial", 16)` and a `SolidBrush(Color.Black)` to measure and draw each label. None of these are disposed. They are GDI+ wrappers around native handles, so each redraw leaves several of them for the finalizer. Under frequent repaints that can put pressure on the GDI handle limit.

The smallest fix is to put each object in a `using` scope right where it is created, so it is released at the end of each iteration. The measuring, the `strRect` calculation and the `DrawString` call stay the same. I could instead create the objects once outside the loop, or use the shared `Pens.Black` and `Brushes.Black`. Those are cheaper, but they change the code's structure more, and the stock objects must not be disposed, so mixing the two styles invites mistakes. I keep the per-iteration objects and just scope them. A test should check that the rendered axis is unchanged and that the process's GDI handle count stays flat over repeated redraws.